The pickup and delivery stop statuses have names that don't say what they mean. PICKED_UP and DELIVERED actually stand for the state after the driver has left the stop. INITIAL means nothing has been done at the stop yet. AT_LOCATION means the driver has arrived. The job-level states are also being renamed.

The code that decides whether a stop is finished, untouched or currently being worked on should use the clearer state names. It should mean the same as before, so that readers and the workflow validators agree on what each state is.

This class has three properties that classify a stop from its `Location.status` string. The first treats a stop as done when its status equals one of several pickup strings (PICKED_UP, ARRIVED_BUT_UNABLE_TO_PICKUP, UNABLE_TO_PICKUP) or delivery strings (DELIVERED, ARRIVED_BUT_UNABLE_TO_DELIVER, UNABLE_TO_DELIVER). The next compares against the INITIAL pickup and delivery strings. The last compares against AT_LOCATION for each kind. Each check casts an enum member to int and passes it to `GetPickupStatus` or `GetDeliveryStatus`. The comment notes that pickup and delivery strings are tested against the same Location, so either kind of stop works.

The problem is naming. The `PICKUP_STATUS` and `DELIVERY_STATUS` members in `JobStateManagement` are being renamed so they describe the real lifecycle: unactioned, started, arrived, departed, plus the unable-to states. The old names no longer compile anywhere.

The pickup validator follows the same mapping. PICKED_UP and DELIVERED become the departed states, INITIAL becomes unactioned, and AT_LOCATION becomes arrived, each split per kind. I apply that mapping here rather than widening or narrowing any condition. The unable-to members keep their names, so those comparisons stay as they are.

The main risk is that a member's underlying int changes in the rename. Statuses are resolved by casting to int, and stored status strings come from that lookup. So I still need to check that the members and the strings they resolve to keep their positions in `JobStateManagement`. Otherwise jobs already saved would be misclassified. Other callers of the old member names, including the remaining validators, also need updating so they compile.

A test should pin the classification itself. A pickup stop and a delivery stop in the departed state, or in any unable-to state, should count as done. A stop in the unactioned state should count as untouched. A stop in the arrived state should count as in progress. The new Step tests build stops with explicit status strings, which is a natural place to check this.